The luminance gradient tool misbehaves on some selections. A text selection of one character, or one shape picked inside a group, can fail outright, because there is no second end to step towards. A luminance gap just one short of what an even spread needs gives every item the same luminance. The check for whether a shape selection qualifies lets any shape selection through and ignores the intended rule of one group or at least three shapes. The fill test also looks at the wrong end shape. Invalid selections should be left alone, and valid ones should get a real gradient.

The method has three paths: a text path that steps luminance across characters, a grouped-shape path, and a plain multi-selection path. Each one reads the first and last item, works out a luminance gap, and, when the gap is big enough, divides it by count minus one to get an integer step per item. The text path uses `intdl` from `t.Text.Count()`. The shape paths use `count` and compute `jiange = (lumRgbback - lumRgbfore) / (count - 1)`.

The first problem is the degenerate count. With a single character, `intdl - 1` is zero, so the step division (probably the same form as `jiange`) has nothing to divide by, and the first and last character are the same. The plain multi-selection branch has the same trap when one shape is picked inside a group: the child range holds one shape, so `SF` and `SL` are the same shape and `count - 1` is zero. I will return early when the count is below 2 in both places. A single item has no gradient to apply, so doing nothing is the honest result.

The second problem is the threshold. The guard accepts a gap of `count - 2`, but integer division of `count - 2` by `count - 1` gives 0, so every item gets the first item's luminance. The existing comment states the same `count - 2` bound, so it is wrong in the same way as the code. The smallest gap that gives a step of at least 1 is `count - 1`, so the test becomes `>= count - 1` (and `>= intdl - 1` on the text path). Gaps below that go to the existing fallback branch, which is the intended home for narrow spans.

The third problem is the condition for entering the shape path. It reads `s.Type == ppSelectionShapes || group && (...)`. Because of the `||` and operator precedence, any shape selection gets in, whether it is one rectangle or two lines, and the group-or-three-shapes rule the comment describes never applies. When the selection is not shapes, the right side reads `s.ShapeRange[1]` anyway. I will make the selection type a required conjunct and group the two alternatives: a single group, or a first shape of freeform, autoshape, picture or line type with at least three shapes selected. I am keeping the rule as written rather than loosening it. Fewer than three loose shapes gives no meaningful middle, and the text comment already states the intent.

While in the grouped branch I also noticed that the fill test for the first shape includes `SL.Type == msoPicture` where `SF` is meant. If the last shape is a picture, the first shape's type is never checked, and the code could write a fill gradient based on an outline colour. That term should test `SF`, so the write goes to the same property the colours were read from.

The sibling gradient tools have the same structure: saturation, the RGB-component variant and others. Each has the `||` selection condition and the missing single-item guards, and the saturation one also has the `- 2` threshold, so the same fixes go there, and the remaining files still need a look for the same pattern. Tests should cover these cases. A one-character text selection and one shape picked inside a group both leave colours unchanged without an exception. A gap exactly `count - 1` yields steps of 1. A gap of `count - 2` takes the fallback path. Two plain shapes do not enter the shape path. A single group does. A picture as the last shape no longer masks a non-filled first shape.